Three problems in the mobile order and vehicle search view model. When a driver searches with "All Statuses" and moves to the next or previous page, their driver filter is dropped, so later pages show other drivers' orders. A failed vehicle search leaves the screen stuck busy with no error shown. The order search's early-exit failure path also leaves the busy indicator on.

Right now the order search only sends a DriverId when `pageOperation == PageOperation.DEFAULT`, the user `IsDriver`, and `SelectedStatus.Id == -1`. The existing comment says outright that NEXT and PREVIOUS go to the else branch and send 0. So for a driver, page one is filtered to them and later pages are not, which is inconsistent. I'll remove the page-operation condition so the DriverId rule holds on every page. I'll keep `IsDriver` as the first test so other users still never read `SelectedStatus`, and rewrite the comment to match. Also, in the branch where the search returns early with "Errors already tracked in inner class", `IsBusy` is never cleared. I'll set it to false before the return.

In the vehicle search, `VehiclesSearch` is awaited without any guard. If it throws, `IsBusy` stays true and `LastSearched` still holds the text, which probably keeps the same query from being retried. I'll wrap the call in a try/catch. On failure it resets `IsBusy`, clears `LastSearched` to null, and reports through `TrackErrorShowDialog`, the helper used elsewhere. I'll leave `Vehicles` untouched on error so the last good results stay visible. Tests should check three things. A driver with "All Statuses" sends their DriverId on NEXT and PREVIOUS. A chosen status still sends 0. A throwing lookup clears busy, resets `LastSearched`, and shows the dialog.